The report management layer has no tests around several reports people use every day: the shift schedule, the payslip, loan and reimbursement listings, the vehicle log report and saved custom report columns. Each of these builds its result from filter strings and date ranges, and a mistake in range overlap, ordering, quoting or error reporting would go unnoticed. I want tests that fix what each report returns for realistic data and what error text comes back for bad input. Then later changes to these queries cannot quietly break them.

The existing report tests only cover the leave entry report, including the case where a misspelt column in the filter expression surfaces in the error message. Other entry points on ReportManagement have no coverage: GetEmployeeShiftSchedulerDetails, the three payroll dataset loaders, LoadReportDataForVehicleLogs, and the SaveExportedList/GetCustomReportField pair. I will follow the same style. I seed data through the normal management classes, call the report, and compare selected columns through the Rows helper, checking E.Message for success or failure.

The shift scheduler is the riskiest because it fills many tables from one date window. I'll give two employees three consecutive shift assignments (early March, rest of March, April), two holidays, three shift calendar dates and two department shift ranges, one in February and one starting on 10 March. Then I query employee 2 for 4 to 10 March. The assignments that overlap the window should come back and April's should not. Only the 8 March holiday falls inside. Only the department range that starts on the last day of the window counts, so the overlap check has to include its end point. The calendar dates come back as the 3rd and 9th but not the 12th. The 3rd lies before the window start, so that table is probably filtered against the matched shift ranges and not the query window. I still need to confirm that in the code before I freeze it. I'll also check that only Ravi appears in the employee table, and that an unparsable from-date reports the VB conversion message and does not throw.

For payroll I'll create employees with codes E002 and E001, in that order, so insertion order and code order differ. The payslip report should list them by code. The loan report takes an order suffix, and with " desc" it returns E002 before E001. That order is what I want to fix. I won't guess which column it sorts on in the test name. The reimbursement filter on a single date should return exactly one row. A misspelt PaySlipDate column should fail the same way the leave report does, with the bad name in the message. This needs a small helper that creates an employee with a given code, ready for payroll.

The vehicle log report should put the latest entry first. Two vehicles each get logs on the 4th and 5th, with in-times offset by vehicle id, so a filter from the 5th gives two rows whose correct order depends on the time of day. I'll also check that the joined employee name comes through. A filter that ends in a dangling "and" must set E.Message rather than return silently.

For custom report columns there are two edge cases. The first is a report name with an apostrophe, O'Neil, which the save and read must handle without breaking the statement. The second is saving the same report name twice: the second save must replace the column list, not append to it. I'll change the list between saves by reversing, adding and removing an entry, so the final Daily list is Code then Status. Reading it back should give exactly that order, and O'Neil should still hold its original two columns.

Nothing outside the tests should need to change if the current behaviour is right. If one of these expectations fails, that points to a real defect in the report query, and I'd fix it there rather than loosen the assertion.